The camera shake in FollowAndShake only pushes the camera toward positive x, y and z. As a result, the shake drifts to one side instead of jittering around the followed target. The shake should move both ways around the follow position, so it looks centred and natural.

While shakeTime is below shakeDuration, each component of shakeOffsetVector is drawn with Random.Range(0, shakeConfig.randomShakeStrength). The offset is therefore always non-negative on every axis, so its average is biased up, right and forward. After that the vector is scaled by the screenShakeModulation curve value and Time.timeScale. The fix is to draw each axis from -randomShakeStrength to +randomShakeStrength, which makes the offset zero-mean with the same maximum magnitude. I'm keeping the float overload of Random.Range, the curve multiplication and the timeScale factor as they are, so pause (timeScale of 0) still zeroes the shake.

One edge case: if randomShakeStrength is configured as negative, the arguments simply swap order. Random.Range should still return a value between them, probably. A useful check is that sampled offsets over many frames include negative values on each axis and average close to zero. Each component should also stay within ±randomShakeStrength times the curve value.